Merging one DICOM dataset into another with the Copy extension deletes elements from the target while walking that same list. It then asks a possibly deleted element for its successor. That can skip elements or misbehave. Copy should reliably replace every overlapping element.

Today Copy walks the target set with GetFirstElement and GetNextElement. Inside the loop it looks up the matching element in srcSet, by UserTag when that is non-zero and by Tag otherwise. When there is a match, the current element is probably deleted from set. The for-statement then advances by calling GetNextElement on that same element. The existing comment admits this relies on the library tolerating navigation from a removed node. Nothing here guarantees that. If it does not hold, elements are skipped, the walk stops early, or it touches freed state.

The fix is to fetch the successor before the body runs, so the advance never uses a node that may be gone. I keep the recursive flags (true, true) the same as in the first call. A restart-from-first after each delete would also work but costs quadratic time. Cases to consider are deleting the last element, where the successor is already null, and nested child elements. Those children probably vanish with their parent, and a prefetched next could point into a removed subtree, so that still needs a look. A test should copy a srcSet that overlaps several adjacent elements in set, including private tags matched by UserTag, and check that no duplicates remain.